The battle fight test fails every time. While waiting for the game to reach START with the offer panel hidden, it builds a debug log of game state, remaining warrior count and boss position, then asserts that this log equals "x". The test should instead check that the state is actually reached.

Right now the fight test steps the host with a predicate that appends gm.mGameState, gm.remainW_Count and the bossAniControl position (or "nob") to a string. It then asserts that the string equals "x". That assertion can never pass. It is leftover debugging from chasing when START arrives. It also ignores the return value of Host.StepUntil, so a timeout would go unnoticed if the debug assert were simply deleted. I am replacing it with Assert.True on Host.StepUntil. The predicate is gm.mGameState == START and the offer inactive, with the same 10f limit, so a timeout fails the test.

The other assertions stay as they are: the dragon effect inactive, then the left click moving warriors. The boss now comes only once the whole squad stands on the dragon base, and by the comment in BasePosition, CameraManager turns READY into START when its zoom ends. So reaching START inside 10f probably still holds. I should confirm that by running the test rather than assuming it.